Two RPC handlers start a thread-pool task and store it in a local called justLockedMainThread that is never read. The name says the main thread gets locked, but it does not. That misleads readers and probably draws an unused-variable warning. The intended fire-and-forget behaviour should read clearly.

Both handlers deserialize a request and call Task.Run with an async lambda. The lambda awaits MultiImport or MultiScheduling, then calls AnswerMultiImport from the continuation. The existing comment says this keeps the RPC thread free and that the answer goes out from the continuation. The returned task lands in justLockedMainThread, but nothing awaits it, checks it or returns it. The local does nothing, and its name says the opposite of what happens. No thread is locked: the handler returns at once.

I'll drop the assignment and keep the Task.Run call as a plain statement. Behaviour stays the same, since the task was already being discarded. I won't await it or return it, because that would block the RPC thread or change the handlers' signatures. That is what the comment says we want to avoid. This is a cleanup with no functional effect, so no new test is needed. Existing tests should still confirm the answer arrives after the import finishes.